The equality check on power register definitions says two definitions differ whenever their Lookupitems, SettingAddress or GPIOAddrss lists are separate list objects, even when the entries match. Two definitions built independently with the same entries should compare equal.

The comparison method walks through the fields one at a time and returns the default `result` as soon as one differs. For the three list fields it calls `Equals` on the lists. `List<T>` does not override `object.Equals`, so this is a reference check. As the existing comment says, two separately built lists with identical entries count as different. In practice nearly any two definitions built or loaded separately come out unequal.

I'll switch all three to `SequenceEqual` from LINQ and add the `System.Linq` using. That compares item by item, in order, using each item's own `Equals`. Order still matters, which fits address and lookup lists. For the lookup items this only helps if their element type overrides `Equals`, so I still need to check that. A null list on either side would throw, whereas the current calls throw only when the left-hand list is null. I'll also update the two comments. A test should build two definitions with equal but distinct lists and expect equality, then change the order or one element and expect inequality.